The static save-data class is hard to read because its naming is inconsistent. Many temporary local variables use the `m_` prefix that the project reserves for fields, so `m_Json` or `m_SettingObj` look like members sitting next to the real fields `m_SettingDic`, `m_BagData` and `m_MissionDic`. The skip-data initializer is also misspelled as `IniSkipData`. I want locals to read clearly as locals, the misspelled method name fixed, and behaviour left exactly as it is. This is part of a wider readability cleanup across the UI code.

Right now the data class mixes two kinds of names under one prefix. `InitSettingData`, `InitBagData` and `InitMissionData` each declare a temporary deserialized object with an `m_` name (`m_SettingObj`, `m_ItemStr`, `m_MissionObj`). Each then copies it into a real field with the same prefix. `SaveSettingData`, `SaveGetBagData`, `SaveUseBagData` and the mission savers all build an `m_Json` string. `DeleteLasetData` collects `m_Keys`. When you read any of these, you cannot tell at a glance which names live only for that call and which are persistent state. In code that writes save files, that confusion makes it easy to misread which dictionary is being serialized.

I plan to keep an underscore prefix for these locals rather than switch to plain camelCase. It keeps them visually distinct from the `m_` fields they feed, and each rename stays a one-character mechanical edit that I can check quickly. Where a name was also misleading, I improve it. `m_ItemStr` holds a serialized list of bag keys, not an item string, so it becomes `_BagList`. In the `Gold` setter, the local `window_Common` simply becomes `common`, which matches how the same window lookup is named elsewhere in the UI cleanup.

The other change with real reach is renaming `IniSkipData` to `InitSkipData`. It is `public static`, so unlike the local renames it can break callers. The call inside the initialization sequence, next to `InitBagItemDic`, `InitChatsData` and `InitTipData`, gets updated in the same pass. Any other reference across the project still needs a search. I should also check that nothing invokes it by string, such as a message or a reflection lookup, because the compiler would not catch that.

For edge cases, I need to make sure no new local name shadows or collides with an existing field. None of the underscore names match a field, and `_Keys`, `_Json` and the others are scoped to their own methods. The renames must not touch any serialized keys. The JSON produced by `JsonUtility.ToJson` depends on the `SerializationDictionary` and `SerializationList` types, not on local variable names. Existing save files should therefore load exactly as before. The setting key "Gold" and the floating-text messages stay untouched, and the `DeleteLasetData` spelling stays as it is for now.

The rest of the sweep follows the same theme in the UI classes. It drops redundant `this.` qualifiers, folds a throwaway aspect variable into `designAspect`, and removes an unused scale local. It also gives `ShowTopStr` a parameter name that says it takes display text rather than an ID, and gives the single-letter window locals in `ShowHideBagForCommon` real names. None of these should alter behaviour either.

Since this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. Loading and then saving settings, bag and mission data should produce identical files. A corrupted file should still fall back to an empty collection and show the same floating text. Setting `Gold` should still refresh the common window's total when that window exists, and do nothing when it does not. `DeleteLasetData` should still reset the same mission key to "0". The skip data should still initialize during startup under its corrected name.